The test harness builds scenes for the startup screen, the main menu and the game page, but it has no map scene. The game page also has no way to reach one. This leaves the map components untested: panning with mouse or touch inside its limits and snapping back, a still click that posts the map-clicked notification, scroll and pinch zoom that bounce back into range, and tile sets chosen by scale. I want a map scene registered under the name "map", reachable from a button on the game page, with a Back button to the game page. Tests should be able to drive it.

Today addTouchToGamePage gathers the existing MainMenu button under a PageButtons object and hands that object to the page flipper, which shows or hides the whole group together. Only the startup, main menu and game page scenes are registered. Nothing leads to a map, so BBMapPan, BBZoomSimple and BBMapScale are never built in a scene. I want to add a "Map" button beside MainMenu under pageButtons. That way it shows and hides with the other page buttons, with no extra flipper wiring. A BBSimpleSceneLoadAction on it loads "map". The scene registration goes in the other partial, at index 5.

The main work is buildMap. The map components work in pixels, since mouse and touch deltas arrive in screen pixels. A camera whose world unit is half the screen height doesn't match that. So I give MapCamera an orthographicSize of 1 and place a MapRoot under it that scales its children by 2 / Screen.height. Everything below MapRoot is then laid out in pixels. A tempting shortcut is to build in pixels and leave the root unscaled. That breaks the culling, because the culling volume has to be the screen in world units: 2·width/height wide and 2 high. The volume hangs directly off the camera with its renderer disabled, outside the scaled root.

Order matters. Parenting keeps world scale, so if I scale MapRoot first, every child I create under it picks up a compensating local scale and the pixel layout is lost. The root's scale is therefore set last, after the whole hierarchy is built. The hierarchy is MapRoot, MapView, MapHolder, Map, MapTiles. Map gets a BoxCollider so mouse-down lands on it, and holder is its scaleObject. MapTiles carries BBZoomSimple and BBMapScale, with maxTilesetNumber 2, so three tile sets. The tile prefab gets a placeholder 256×256 texture. Tests check that real images replace it, and that tiles without images are removed.

The placeholder tile also sets the pan limits through textureObj. I size it to the tiles at the start scale: startScaleLandscape times half the screen height in pixels. The tiles span one world unit around MapTiles. In pixels that is Screen.height/2, so the upperLeft and lowerRight markers go at ±Screen.height/4. I probably need to check that BBZoomSimple really lays the tiles over that unit and reads startScaleLandscape before any zoom. I also need to confirm that the culling volume is compared in world space, as I expect.

Edge cases: a drag past the limits must snap back on release, and a press and release without movement must post BBMapClickedNotification and must not pan. Zoom overshoots while the input lasts, then settles back into range. The tile set has to switch as the scale crosses thresholds, and only one set should show at a time. Portrait orientation only goes through startScaleLandscape here, so a narrow screen may need another look later.

The tests should open the map from the game page and check that loadedLevelName is "map". They should cover mouse drag offsets, snap-back to the limit, a still click raising a notification counter, and touch drag reset on release. For zoom they need the overshoot and settle for both scroll directions and the pinch scale. For tiles they need which set is shown after successive scrolls, the tile counts, and the loaded texture names. I also want the host's scene description to report the map's position, zoom and shown tiles, so failures read clearly.